The prism height for a beacon (its z raised or lowered by the prism offset depending on whether it is mounted upward) is calculated separately in two places: when aiming the total station at a beacon, and when reporting dX/dY/dZ in the check-survey loop. If either copy changes without the other, aiming and reported heights disagree. A single shared definition is wanted.

Right now the aiming routine sets z to b.z plus prismOffsetUp when b.upOrientation is true, and b.z minus prismOffsetUp otherwise. It then converts that point back into instrument axes to build the @RSPOS command. The check-survey loop repeats exactly the same conditional to get the z it subtracts from robotTranslatedZ for dZ. The two expressions are identical today, but nothing ties them together. Any later change to how the offset applies, for example a separate down offset, would have to be made twice.

I'll add a small helper on the same class that takes a beacon and returns that conditional, and call it from both sites. I'm not caching the height on the beacon itself, because prismOffsetUp is a field of this class and a stored value could go stale if that offset changes. Behaviour should be unchanged. A test should check that an up-oriented beacon gives b.z + prismOffsetUp and a down-oriented one gives b.z − prismOffsetUp. It should also check that the aim command and the dZ line use that same value. Other places in the project that might compute the same height still need a look.